Choosing a title from an actor's or director's filmography on the person page should open that movie or series when it is in the catalog. Right now this lookup is written against an older shape of the catalog item, account session and VOD response, so it no longer fits the current models. It needs to match titles by kind, external ID and title under the current models. It should still check the authorized catalog for managed-operator accounts when nothing local matches.

The credit handler builds a `matches` predicate, searches `_vod` plus everything in `_directFilterCache`, and falls back to a case-insensitive title comparison. If nothing is found and the account is in streaming mode and allows VOD and "search", it queries `_api.GetVod` and repeats the same two-step match on the response. The problem is that it uses `item.Kind == "series"`/`"movie"`, `item.Tmdb`, `item.Name`, `AccessMode.Streaming` and `response.Items`. Those names belong to the older models, not the current `VodItem`, account mode and VOD response. I keep the logic and move it onto the current members. The kind check becomes `IsSeries(item) == isSeries` rather than comparing a kind string. I need to confirm that helper exists and treats series the way the rest of the window does. The identifier is now `ExternalId`, which I treat as a string, so I format `credit.Id` with the invariant culture. That way a culture-specific number format cannot break the comparison. The name fallback uses `Title`, the remote branch is gated on `AccountMode.ManagedOperator`, and the response collection is `items`.

The staleness guard stays as it is: the session identity, `_personPageGeneration` and overlay visibility are all still checked after the await. The swallowed exception also stays. A test should pin down that a TV credit never matches a movie with the same external ID. It should also check that the title fallback still works when no ID matches, and that the remote lookup is skipped for non-managed accounts.